The LastModified and LastSyncExternal setters are meant to truncate timestamps to whole seconds to match Outlook's second precision. Today they only subtract whole milliseconds. Sub-millisecond ticks survive, so values that should compare equal at second precision can still differ. They should drop the entire fractional second.

Right now each setter subtracts TimeSpan.FromMilliseconds(value.Millisecond). DateTime.Millisecond only reports the whole-millisecond component, so any ticks below a millisecond stay in the stored value. A timestamp like 10:15:30.7425 ends up as 10:15:30.0005-ish rather than 10:15:30.000. Comparisons against second-precision times from Outlook then fail by a fraction of a second. The fix is to subtract value.Ticks % TimeSpan.TicksPerSecond, which removes everything below the second in one step. I also considered rebuilding the DateTime from its components, but that risks losing the Kind. Subtracting a TimeSpan keeps the Kind the same, so I prefer it.

The same pattern appears in m_LastModified and m_lastSyncExternal here, and in several sibling classes. Those all need the identical expression. Comments elsewhere that claim sub-millisecond ticks are kept need rewording. Ticks are non-negative, so the modulo never goes negative. DateTime.MinValue and values already on a second boundary come through unchanged. A test should set a value that has both milliseconds and sub-millisecond ticks. It should then assert that the stored value's Ticks % TicksPerSecond is zero, and that the whole seconds and Kind are unchanged.